Saving settings under Mono fails when a value being written to the ini file is unset, for example an empty media folder that was read back as Nothing. The save should succeed, and the empty value should be stored so that it reads back the same as before.

The write routine builds iniLocation from the directory and file name, trimming a trailing backslash. It then passes strSection, strKeyName and strText straight to the declared WritePrivateProfileString, and calls Flush after each write. On .NET a Nothing string probably marshals to a null pointer and works. Mono's marshalling of a Declare'd String fails on Nothing. An unset setting, such as a folder that GetString returned as Nothing, therefore breaks the whole save.

The smallest fix is to coerce the value at this single call site with strText & "". In VB this turns Nothing into an empty string and leaves real text untouched. An empty value reads back as "", the same as the unset state, so nothing downstream should notice. I could instead guard every caller or initialise every setting, but that spreads the fix across the project and is easy to miss next time. The section and key names are always literals, so they need no coercion. A test should write a Nothing value under Mono, check that no exception is thrown, and check that the key reads back empty.